When there is no item collection, FetchDatasetforSingleDataAccess logs an error but still reports success. Callers then carry on with an unbuilt dataset as if it were fine. The fetch should report failure in this case, as VerifyDataset already does.

Right now, if _objDtgItems is null, IDTMStartAlwaysCallback.FetchDatasetforSingleDataAccess logs through DebugTrace.LogError and returns true. The dataset ref argument is left exactly as the caller passed it. A caller reading the true return has no way to tell "built successfully" apart from "nothing was built". VerifyDataset handles the same null by failing, so the fetch should behave the same way. The fix is to return false on that branch and leave the early exit otherwise as it is: the dataset stays untouched and the log message stays the same. The message still names FetchDatasetforDiagnosisComparison, which is probably copied text, but I am not changing that here.

The header comment on the fetch has to say false. VerifyDataset's comment should note that it now matches the fetches. That wording says "fetches", plural, so I should look at whether other fetch callbacks in this class already return false on a null collection. I also need to check callers that may have depended on getting true here. A test should cover the null-collection case: the method returns false and the passed-in dataset reference is left unchanged.